After a target-only camera move or a plain rotation, going back with Movetoprevious puts the camera at the older snapshotted pose but restores the position number from the later, non-snapshotting step. global.CAMPOSITION then no longer matches where the camera actually is, and anything that relies on it goes wrong. Returning to the previous position should restore a matching pose and position number.

Movetotargetonly and Rotatevector3 both start by copying global.CAMPOSITION into previousCAMPOS. Their comments say that they deliberately do not save the previous pose, so Movetoprevious skips past them to the pose from the last snapshotting move. The position number is not handled the same way. previousCAMPOS is probably written back to global only when the move back completes, as the matching class documents for Cameramovepreviouscomplete. If so, a target-only move or rotation followed by Movetoprevious leaves the camera at the old pose and global.CAMPOSITION at the number it had just before the intermediate step. The two values describe different places.

I could make these methods snapshot the pose as well, but that would change which point Movetoprevious returns to, and the comments state that skipping these moves is intended. The smaller and consistent fix is to stop writing previousCAMPOS in both methods, so the number is only ever saved together with the pose. I'll update the comments to say that the position number is not stored either. The CAMERAMOVETOOLS class has the same pair of methods and needs the same fix. What previousCAMPOS holds before any snapshotting move has run still needs a look.

A test should do a snapshotting move, then Movetotargetonly, then Movetoprevious. It should check that global.CAMPOSITION equals the number from before the snapshotting move and that the camera is at that pose. The same check should run with Rotatevector3 in place of Movetotargetonly.